The async save loop in ESAsyncBackup includes a step, right after serializing the slot keys, values and types, that sets a flag and then waits for that same flag. This wait does nothing except cost an extra frame on every save. The loop should continue straight on to the rest of the save once serialization is done.

In the save loop coroutine, after `_serializeKeys`, `_serializeValues` and `_serializeTypes` are filled, the code sets `_updateSerialize = true` and then yields on a `WaitUntil` for `_updateSerialize` right away. The condition is already true, so the yield only adds a frame of delay. After that the flag is reset to false. Nothing else in these hunks sets or reads `_updateSerialize` apart from the reset in the start method. It looks like the remains of an earlier plan to hand serialization off elsewhere, which was never finished.

I could keep the flag and just drop the wait. But with the wait gone, the flag has no purpose at all, so I am removing the field, its reset in the start method, and the set, wait and clear steps. The serialization still runs inline just before the "Mid" log, so the order of the save is unchanged. Before deleting the field, I still need to search the other partial parts of ESAsyncBackup to make sure none of them use `_updateSerialize`. A test should check that a save still writes the serialized data and that the "Mid" log runs in the same frame as serialization.